Two problems show up when files are processed for end-of-line conversion and keyword expansion. First, when a file's input line ending is Native and no override is configured, the conversion still runs, but the parser gets "Native" and not a concrete line-ending type. Second, expanding a fixed-width keyword field narrower than its surrounding markers throws an exception, and a null value in the comment-wrapped form fails too. Both cases should produce sensible output instead of failing.

In the end-of-line block, the code sets bChg when EOLin differs from EOLout. Before that, it replaces a Native EOLin only when OverrideNativeEOL is greater than Native. If EOLin is Native and there is no override, the comment says the parser needs a concrete input type, but EOLin stays Native. So I'll add an else branch that sets EOLin to nativeEOL. That keeps the override taking priority and still gives the parser a real type. I'm using the existing nativeEOL instead of leaving Native for the parser to resolve, because the comment states the parser expects a concrete value. I still need to check that nativeEOL is set on every path that reaches this block.

In the fixed-width keyword padding, tmpLength minus 2, minus the lengths of cmtEnd and cmtStart, can be negative for a narrow field, and PadRight throws on a negative width. The plain branches subtract only 2, so they can also go negative. I'll clamp each width with Math.Max(0, …) so a narrow field is simply not padded. The comment-wrapped branch also calls PadRight on strRep without a null check, while the other branches do check for null, so it needs to fall back to an empty string. Tests should cover a Native input with no override, a field narrower than its markers, and a null value in comment-wrapped mode. The documented case of tmpLength 20 padding to 11 must still hold.